The engine-level document tests overlap with the page tests that now go through the public PdfDocument. They drive the engine object directly to check page order, size, orientation, rotation and the closed-document error. Their header comment still says the public wrapper is not compiled yet. The same goes for a template test that reads a page's custom header back. This duplication makes the suite harder to maintain and its comments misleading. The engine test file should cover only what the public API cannot easily reach: the PDF writer's cross-reference offsets and Flate streams. Its comment should say where the page behaviour is tested.

Right now `DocumentTests` builds a `LocaleVariants` engine through `NewEngine()`. It calls `InsertPage`, `RemovePage` and `Dispose2` on it, and `SetRotation` on an inserted page, and checks the saved bytes for `/Count 2`, the `/MediaBox` and `/Rotate` values, page order and the absence of the default A4 height. A separate test checks that `InsertPage` and `ToBytes` throw `PdfDocumentException` once the engine is closed. The file comment explains this by saying the public `PdfDocument` is not compiled yet. That no longer describes how the page jobs are meant to be tested: they belong with the public `PdfDocument`. Keeping engine copies means two places to update whenever page handling changes. The tests also depend on unclear internal names like `Dispose2` and `AssetIndex`.

I am dropping `PagesKeepOrderSizeOrientationAndRotation` and `ClosedDocumentIsRejected` and rewriting the header comment. The remaining tests cover only the writer: cross-reference offsets a reader can follow, and Flate streams that inflate back to the original content. These need the raw engine output, so they stay. The `Text` helper and, probably, `NewEngine` are still used by them. I still need to check whether the `Regex` using directive is now unused. I should also confirm that the public-document tests really assert page order, size, orientation, rotation and the closed-document error. If they don't, coverage is lost rather than moved.

The template tests follow the same line. `PageCustomHeaderReadsBackTheTemplate` goes, and the comment no longer lists a page's custom header read-back. What stays pins the header and footer slots, their docking, the bounds, and the error for a missing template index. I should check that the custom-header round trip is still covered somewhere, probably in the public page tests.